When an admin adds a sponsor manager through the Add Sponsor form, the sponsor ID they type is ignored. A brand-new sponsor company is created, named after the manager's first and last name. The form also has problems with bad input. Empty fields are reported only to the console. A mistyped password confirmation goes through. An untouched phone box passes. An ID like "12a" crashes the form. The manager should join the sponsor company with the entered ID. Every rejected entry should show a visible message and keep the form open, so no wrong accounts end up in the database.

Right now SubmitButton_Click walks the fields in order and reports only the first empty one, and it does that with Console.WriteLine. An admin running the form never sees why nothing happened. PasswordConfirmBox is never compared with PasswordBox at submit time. The phone check is string.IsNullOrEmpty on a masked box, but the masked text keeps its literals, so an untouched box is never empty. The sponsor ID is only checked for emptiness and then handed to int.Parse, which throws on text like "12a" or "99999999999".

The bigger problem is the otherCreate branch. It calls spGST_CreateSponsorCompany with _firstname + _lastname as the company name, so "Ann" and "Lee" become a company called "AnnLee", and _sponsorId is parsed but never used. An admin who wants to put a manager under an existing sponsor instead gets a second company. What I want is to build an AccountDetails with SponsorID set to the parsed ID and pass it to DatabaseController.DatabaseAdminCreateAccount with AccountType.SponsorMgr. That returns 1 when the account is created, 0 when no sponsor has that ID, and -2 when the email is taken. Anything other than 1 gets a warning box and an early return, so the form stays open and the success message and home refresh do not run. I prefer this to keeping the stored procedure and patching the company afterwards. It reuses the admin account path that already knows about sponsor IDs and gives me a result code to act on.

For validation, I switch every console line to MessageBox.Show and keep the first-failure-only ordering. I add a mismatch check right after the password check. The phone check becomes !PhoneNumberBox.MaskCompleted, which matches what the box actually holds. For the ID, I replace the empty check plus int.Parse with int.TryParse in the condition itself. The out variable _sponsorId stays in scope in the final else, so the later parse goes away and a non-numeric or overflowing ID simply reports "Sponsor ID must be a whole number". Text made only of spaces still passes the name, email and username checks. I am leaving that as the comment already states.

The ID can parse fine and still name no sponsor. That is the 0 case, and it gets the same warning as a taken email, because the message tells the admin to check both. I still need to look at the path where otherCreate is false and confirm it does not depend on the parse I am moving.

The live validators that enable SubmitButton have the same weaknesses. Their failure branches return without calling CheckCanSubmit, so clearing a field leaves Submit enabled. Their phone handlers mark the number valid on any edit. Those should re-check on failure and use MaskCompleted too, so the button state agrees with the submit checks.

A test should fill the form as a user would, against a real sponsor manager's ID, and answer the message boxes. Three submissions should each leave the form visible and create no login: a wrong confirmation, an empty phone, and "12a" as the ID. A correct submission should hide the form, list the manager as SponsorMgr on the home view, and give the manager the same sponsor ID that was entered. The test should also clear a field after Submit becomes enabled and check that the button turns off again.